The power-stage password dialog is answered inline in this test, and its click runs unguarded. If the click throws or a refusal shows a box, the test can hang or fail opaquely instead of recording the problem. The test should answer the dialog the same robust way the other tests do.

Right now this test's form handler checks for the "ProtectedPowerStageSettingsPassword" window by type name. It sets "textBoxPassword" to "0" and posts a BeginInvoke that clicks "buttonPasswordOk" with no try/catch. Another test in SeDriveToolsTests already answers the same dialog by typing the password and posting a guarded click. On an exception, that version adds the message to boxes and sets DialogResult to Cancel, so the failure shows up in the collected boxes and doesn't leave the dialog open or throw on the message loop. The two copies have drifted apart.

I'm pulling that guarded logic into an internal static AnswerPassword(Form, string password, List<string> boxes) on SeDriveToolsTests. It returns true only for the password window, so each handler can call it first and then go on to its own MessageBoxForm handling. Here the handler still answers the message box with No afterwards. This test must now pass its boxes list in so click exceptions land there. The other test's handler gets the same one-line call. A password of "0" should still lead to the level assertions passing.